This analysis-manager file no longer builds. The shared enumerations it uses now have a single set of member names, and the file still refers to the old ones. Examples are the cancelled process status, the cancelled/successful/exception process results, the cancelled and "none" analysis types, pop-burst detection, the information message icon, and the first/largest-peak assignment rules. Other files have already moved to the new names. This file needs to do the same so the project compiles, and every analysis, cancellation and reporting path must behave exactly as it does today.

The file reaches into many shared enums. It checks ProcessStatus.Cancelled to unpause and cancel the run. It reports ProcessResult.Cancelled, Successfull and Exception through AnalysisPerformed. It uses AnalysesType.Cancelled for the closing event and as the "nothing left" value from GetNextAnalysisType, and it has switch cases for PopBurstDetection and None. It also uses BWMessageIcon.Information, ArtifactDetectionAlgorithm.Calculated, SpikeDetectionAlgorithm.FixedThreshold, Queues.Mode.RedundantLock, SpikeAssignmentRule.FirstPeak and LargestPeak, and ChCoordsTypes.Used. The enums have been renamed, and neighbouring files already use Aborted, UserAborted, Successful, UnableToAccomplish, Info, FatalError, HardThr and NegPeak. So every reference here has to move to the new member.

Most of the mapping is mechanical. ProcessStatus.Cancelled becomes Aborted. ProcessResult.Cancelled becomes UserAborted, Successfull becomes Successful, and Exception becomes UnableToAccomplish. PopBurstDetection becomes NetBurstDetection, Information becomes Info, Calculated becomes Auto, and FixedThreshold becomes HardThr. The assignment rules are worth checking against the code instead of the old names. The FirstPeak branches keep the min index and the LargestPeak branches keep the max index, so NegPeak and PosPeak describe what the code already does. HigherPeak keeps its name. Queues.Mode.RedundantLock becomes BlockingAll, and ChCoordsTypes.Used becomes PeakDetected in the online spike-detection refresh. For both of these I still need to confirm that the new member has the old meaning in MultiCBufferSlim and in UpdateChCoordsAndTabs, because either one could be a behaviour change in disguise.

The riskiest merge is in AnalysesType. Both Cancelled and None map to Unknown. In the StartAnalysis switch only the None case exists, so it becomes Unknown and no duplicate label appears. Unknown is now the closing event after cancellation, the type of the exception event, and the end value of GetNextAnalysisType. The loop that consumes GetNextAnalysisType probably compares against the end value, so I need to look at it and update it. Listeners that told "cancelled" apart from "none" are probably in other files, and they now see one value. They have to rely on the ProcessResult instead, which still separates UserAborted, Successful and UnableToAccomplish.

I could add the old names as aliases on the enums and leave this file alone. I'm not doing that. Duplicate enum values turn into duplicate case labels in switches like the ones here. Aliases would also keep two vocabularies alive after the rest of the codebase has moved on. Updating the references directly keeps the file consistent with its neighbours.

Edge cases are about keeping the current flow exactly. Artifact detection still reports a cancelled result twice when the user declines to skip: once from the explicit event and once from SendAnalysisPerformedEvent seeing the cancelled token. Changing the result name doesn't alter that. The catch block still logs and reports without rethrowing, now as Unknown with UnableToAccomplish. The ProgressBarForm handler still cancels the peak-extraction worker on the aborted status. I'll update the one comment that names ProcessResult.Exception. Comments that only describe cancellation in words can stay.

Tests should pin down the results only, since the logic doesn't change. A run cancelled mid-way must emit UserAborted per analysis and close with an Unknown event. A normal run must emit Successful. A thrown exception must yield Unknown with UnableToAccomplish. GetNextAnalysisType must return Unknown once the schedule is exhausted. NegPeak must select the minimum-index spike and PosPeak the maximum-index spike, and the HardThr algorithm must still skip the invalid-channel filter.